The dynamic challenge types cannot describe two kinds of challenge we need. The platform values cover only PC and console, so a challenge the challenge server hands out, whichever platform plays it, has nowhere to go. The scope values stop at a Sim in a world, so a challenge made in Create a Sim, before the Sim exists in a world, cannot be told apart. Both need to be expressible without disturbing existing challenges. The file's unused imports should also go.

The platform enum holds PC = 0x00000001 and Console = 0x00000002. Those are single bits, so the values are probably combined or tested as flags. A server-issued challenge is not a third platform beside the other two. It is a separate property that can sit on top of either one, so I give it the next free bit, 0x00000004. That keeps the existing bits where they are and lets it combine with PC or Console. For the scope enum (Expression, Player, Household, Sim) I append the Create a Sim value at the end rather than inserting it. Appending leaves the implicit ordinals of the existing members unchanged, which matters if those values are stored or compared anywhere. I add a short comment on each new member, because the names alone do not say what they mean.

Any switch or lookup over either enum will probably need to handle the new values. Those still need a look, but that is outside this file. I also drop the unused usings (Bonsai, Drama, Queries, BuildAndBuyProtocol, Socializing). Tests should confirm that the existing platform and scope values keep their numbers, and that the new platform bit works alongside PC and Console.